The help button on the tag copy dialog launches the help page directly. It should open pages the same way the other plugin dialogs now do. The dialog's position tracking should also respond when the window is resized, not only when it moves.

Right now HelpBtn_Click in TagCopy hands a URL built from Parms["SPEServer"] straight to System.Diagnostics.Process.Start. The other dialogs in MINEVAN are switching their help, lesson and report buttons to FENDALIO.OpenPage, so page opening goes through one shared place. I'm doing the same here instead of keeping a separate Process.Start call in every form. Whatever launch behaviour OpenPage has should apply to TagCopy too, and I'll confirm it accepts the same plain URL string. The file also has a using C1.Win.C1FlexGrid directive that is probably unused here. Other files are dropping that directive as well, so I'm removing it and will check that the form still compiles without it.

The form wires Move to TagCopy_Move but never handles Resize. So whatever TagCopy_Move records or adjusts is never updated when the user only resizes the window. I'm hooking Resize to the same handler rather than writing a second one, since TagCopy_Move just reads the form's current geometry. A test should check that clicking Help calls OpenPage with the ActCallListHelpV7 URL, and that resizing the form runs the same logic as moving it.